The UI forms in LORRETOR.UI.Forms still use the Pcle-prefixed control types from Elreno.Spezi.Controls. That covers the text controls, the radio buttons, and the anti-alias and stretch-mode enums. The control library now exposes these types under the Galroza prefix, so forms that still name the Pcle types no longer line up with the library they build against. The radio FM channel info form, its base channel-info form, and the other forms that use these controls need to reference the current type names. Layout, IDs, text and behaviour should stay exactly as they are.

RadioFmChannelInfo2ftUI adds two text controls on top of what BaseChannelInfo2ftUI builds. radioCountryNameLabel carries ControlID "53" and the text "CountryName". radioCountryNameTextControl carries ControlID "73". Both are declared as PcleTextControl and created in InitializeComponent. Their AntiAlias is set to PcleTextAntiAlias.Default and their StretchMode to PcleTextStretchModes.FitNone. Everything else on them is plain System.Drawing and ordinary properties: size, trimming, tab index, caption scale and transparency. None of that depends on the Pcle naming.

The need is that Elreno.Spezi.Controls now names these types with a Galroza prefix. GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes take the place of the Pcle ones. The member names the forms use, Default and FitNone, probably carry over, because the base form and the other forms rely on the same members under the new prefix. Since this is a straight type rename, I rename in place and don't change anything else. Adding aliases or a compatibility shim would keep the old names alive and only postpone the cleanup.

The base class has to change together with this form. BaseChannelInfo2ftUI declares channelNameLabel, frequencyLabel and the two protected audio-mode controls with the same Pcle types. RadioFmChannelInfo2ftUI inherits from it and calls panel.SuspendLayout on the base panel, so a half-done rename would leave the hierarchy mixed. The same sweep runs through the other forms. The recording dialog uses PcleRadioButton alongside PcleTextControl and also uses the ClearTypeGridFit, Autoscroll and TruncateMiddleend enum values. The TitanTV guide form has its own radio button and description text control. Those neighbouring files also have namespace moves in their using directives, such as BraviVia.PMC.Base and BraviVia.Misc.Windows. The LanguageManager.Controls import there gets commented out because that namespace doesn't exist. Other forms that aren't part of this set probably need the same treatment, and I'll search for every remaining Pcle occurrence before calling it done.

The edge cases are the spots the compiler checks less strictly. The designer-generated code spells out fully qualified Elreno.Spezi.Controls names in some places and short names in others. The base form, for example, writes new PcleTextControl() without qualification. Both forms have to be caught. Designer resource files or serialized designer state may also mention the old type names, and that still needs a look. Every property value has to stay exactly the same so the on-screen layout doesn't move. That means the sizes of 144 by 24, the caption scale of 1000 by 1000, the EllipsisCharacter trimming and tab indices 2 and 15 on this form.

For verification, the main signal is that the UI project builds with no Pcle type left in it. Beyond that, a test or smoke check should construct RadioFmChannelInfo2ftUI and confirm that the two country-name controls exist. It should check that they are GalrozaTextControl instances with ControlIDs "53" and "73", FitNone stretch mode and Default anti-aliasing. It should also confirm that the base controls, such as the channel-name and audio-mode controls, are still present and typed the same way.